The host has no guild war content. The game needs a war config the way the remote config would give it, a picture for each ship, a war victory panel with reward entries in the GamePlay scene, and the War/PopupShip resource. Without these, war code finds nothing to load.

Today the host's setup registers the popup resources, such as Popup/DialogBehaviour, Popup/Popup and Popup/PopupInfoDetail. It then fills the game manager's data through MainMenuScene.GameData and LevelPlay.GameManagerLevelPlay. Nothing sets Helper.WarConfig, ships have no icon, and no War/PopupShip resource exists. War code that loads or reads these probably fails. I am putting the war content in its own static WarScene class, in the same style as the other scenes, rather than adding to MainMenuScene. That class has a Register step and a GameData step, and I call each one right after the matching existing step.

Ordering matters here. WarScene.GameData loops over gameManager.dataLevelPlayer.listPlayerData to set the icons, so it has to run after LevelPlay has filled that list. That needs a look. The victory panel is built in the GamePlay scene code next to UIWinController. A test should check that WarConfig has one zone for each medal/coin pair, that every ship has an icon, and that War/PopupShip resolves.